In IceBullet and the other bullet and missile scripts, the collider passed to OnTriggerEnter2D is named `chicken`. Yet these handlers also check for enemies, bosses and asteroids. The name misleads readers into thinking the handler only deals with chickens. Rename the parameter so it describes any collider the projectile touches. Hit behaviour must not change at all.

In IceBullet, OnTriggerEnter2D takes a Collider2D named `chicken` and compares its tag against Tags.chicken, Tags.Enemy and Tags.Boss. For a chicken it spawns EffectExplore and despawns the bullet. For an enemy it fetches MediumEnemyManager and calls DecreaseHealth. For a boss it fetches HealthBossManager and calls DecreaseHealthBoss. Each branch is guarded by firsttrigger. Since most of these branches are not about chickens, the parameter name is plainly wrong. I'll call it `other`, the neutral name Unity's own callback signature uses, and replace every use in the method.

This is a pure rename. The tag checks, the typeof-based GetComponent casts, the firsttrigger handling and the pooling calls stay exactly as they are. I'm not touching the cast style or adding null checks on the fetched components, to keep the edit mechanical. The same rename has to happen in BulletSin, Bullet1, Bullet2 and Missile. In Missile, `chicken` also feeds `target = chicken.gameObject`, so that line needs the new name too. No test needs new expectations. The project should compile, and hitting a chicken, a medium enemy and a boss should produce the same damage and despawn behaviour as before.